The Schedule 9 donations dialog is hard to read because its local variables have cryptic names. In the loading code the amount carried to next year sits in a variable called `futu`. In both `Calculate` and `okClicked`, every amount parsed from a text field goes into `npdVal`, which says nothing about what it holds. Please rename these locals so their meaning is clear, and leave the dialog's behaviour exactly as it is: the same figures are shown, clamped and stored. Anyone reviewing the clamping or save logic should be able to tell what each value is without tracing it back.

When the dialog loads, it reads the "ToNextY" value of UserSchedule9 into a local named `futu` and formats it into `textToCarryForward`. In `Calculate`, a single double named `npdVal` is reused as the out target for every `double.TryParse`. It holds the spouse transfer, the other donations and the carry-forward from last year, and these are summed into `totalAvl` together with Line1_1. It is then used again for the amount to the spouse and the amount to carry forward. Each of those two is compared against the remaining total. If it is not less than the total, it is clamped to the total and written back to its field. `okClicked` uses another local `npdVal` the same way when it writes FromLastY, ToSp, the linked spouse's FromSp, and ToNextY.

Nothing here is broken at runtime. The trouble is that the names hide meaning. `futu` is unclear, and `npdVal` gives no hint that it is simply the number the user typed into whichever field is being parsed. That makes the clamping branches harder to check than they should be. Other files in this change get the same treatment. For example, `tota1` becomes `total1` and `pol` becomes `isAmendedTransmission`.

For the carry-to-next-year value I'll use `toNextYear`, matching the ToNextY key it comes from. For the shared parse target I'll use `enteredAmount`. I did consider a separate, specific local for each field, such as the spouse amount and the carry-forward amount. It reads a bit better, but it turns a rename into a restructuring of `Calculate` and `okClicked`. More distinct locals also raise the chance of writing back or storing the wrong one. The point of this work is zero behaviour change, so I'll keep the single reused variable and give it an honest generic name. The same name works in both methods because in both it means the same thing.

The edge cases I need to leave alone are subtle but easy to keep. When TryParse fails, it sets the out variable to 0, but the reuse does not depend on that. In `Calculate` a failed parse simply skips the add or subtract. In `okClicked` the else branches store an explicit 0d, and the spouse's FromSp is only written when `IsLinkedReturns` is true. The clamp sets the variable to `totalAvl` before zeroing `totalAvl`, so that order stays. The assignment has to come first, or the field would be written with 0. The `"{0:#.##}"` formatting strings are also unchanged.

Beyond this file, the same kind of renames apply in the optimizer totals, the filing-status checks and the print-form loop. Each of those has to be renamed consistently within its own scope. I should also probably search for any remaining uses of the old names so nothing is left referring to a name that no longer exists. The compiler will catch a missed one within each method.

A test should confirm that behaviour is identical. Take a total of 100 with 150 entered for the spouse: the spouse field should be rewritten to 100 and the carry-forward clamped to 0. An unparseable carry-forward entry should still save ToNextY as 0. Saving with linked returns should still write FromSp on the spouse return with the same amount as ToSp.